In the free edition, the weekly report button still prints a week whose later days fall after the edition's usage limit. It should instead show the usual limit warning and print nothing. We need a test that pins this down so it cannot regress.

The weekly report handler works out the Monday-to-Sunday span around the selected day. It trims the end to the last day of the data and then goes straight to setSyuuhou and showPrintPreview. The edition limit is not consulted there, so a week that crosses MAX_DATE is printed. The fix belongs in that handler: when the mode is not pro and the week runs past MAX_DATE, show WARN_MSG_SEIGEN and return before the preview.

The test opens January 2025 and sets the private MAX_DATE field to 8 January. It selects row 6, which should be 7 January, a Tuesday. That week, 6 to 12 January, runs beyond the limit. Both outcomes open a modal window, so the test uses the shared AnswerModal helper, which answers the first other form that appears with the action it is given (here, closing it) and returns its type name. The test then asserts that the form is MessageBoxForm, probably Mono's message box, rather than the preview. A week that ends on or before the limit should still print, and that case probably deserves its own test.